Resizing a borderless window by dragging its edges or corners feels broken. Dragging the left or top edge makes the window jitter, because it moves and resizes in separate steps. The whole resize is computed by hand from drag deltas, so it feels nothing like an ordinary window. I want all four edges and all four corners to resize the window the way a normal Windows window does: smooth, with the right cursor on each edge and corner, and respecting the window's size limits. The borderless look stays as it is.

Right now `WindowResizeAdorner` creates eight `Thumb`s, each with a dx/dy pair, and handles `DragDelta` in `ResizeWindow`. That method finds the owning window and computes a new width or height from `ActualWidth`/`ActualHeight` plus the drag change, clamped only from below by `MinWidth`/`MinHeight`. For the left and top edges it also shifts `Left`/`Top` by the difference. `ArrangeOverride` lays the thumbs out from `AdornedElement.RenderSize`, using a 6-unit band.

The trouble comes from doing the resize in managed code. Changing `Left` and then `Width` as two separate property sets means two separate window moves, so the far edge visibly wobbles while you drag a left or top edge. The thumb also moves along with the window, so the deltas it reports are measured against a frame that keeps shifting. `MaxWidth`/`MaxHeight` are never taken into account. None of this feels like the native frame.

One option the code itself suggests is to keep `DragDelta` and patch it: combine position and size into one update, add max clamping, and track the cursor in screen coordinates. That is still reimplementing something Windows already does. My plan instead is to let the system run the sizing loop. On `PreviewMouseLeftButtonDown` I send `WM_SYSCOMMAND` with `SC_SIZE` plus a direction code through `SendMessage`, using the handle from `WindowInteropHelper`. Windows then drives the drag itself, applies the min/max tracking size that WPF reports for the window, and moves and sizes in one step. I mark the event handled so the `Thumb` does not start its own capture and drag.

For the direction I want to use the `ResizeDirection` enum from `MToolkit.Controls.Common` rather than eight named fields. I build the thumbs in a loop, casting `i + 1` to `ResizeDirection`, and store the value in each thumb's `Tag`. `ArrangeOverride` switches on that tag, and `GetCursor` switches on the same direction value. This only works if the enum's values 1 through 8 line up with the codes the system expects to be added to `SC_SIZE`. I still need to check that the enum really is declared in that order. If it isn't, every edge will silently resize the wrong side. `ArrangeOverride` will use `finalSize` in place of `RenderSize`. I drop the explicit `Width`/`Height` on the thumbs because the arrange rects already set their size, and `Math.Max(0, …)` keeps the edge strips from going negative on a tiny window. I expect `MeasureOverride`, `VisualChildrenCount` and `GetVisualChild` to keep working against `visuals` without changes, but I'll confirm that.

Some edge cases. `Window.GetWindow` can return null, so I return early in that case. The old code returned early when `IsEnabled` was false. A disabled adorner's thumbs probably don't get mouse-down events at all, but I should make sure that still gates resizing. A maximized window probably ignores the size command, and that is acceptable. Because `SendMessage` blocks until the modal sizing loop ends, nothing after it should depend on the resize being finished except `e.Handled`.

A test should pin down three things. First, each of the eight thumbs gets the expected cursor: `SizeWE` for left/right, `SizeNS` for top/bottom, `SizeNWSE` for top-left/bottom-right, `SizeNESW` otherwise. Second, for a given final size, each thumb is arranged into the correct 6-unit edge strip or corner square. Third, the `wParam` for each direction equals `SC_SIZE` plus the enum value, which fixes the mapping in place. The drag itself is best checked by hand, on the left and top edges in particular.